The scripted player can drive clicks, frames and events, but it cannot simulate a touch. That leaves touch-only interactions untestable from scripts. A script command is wanted that injects a single-finger touch with a phase (began, moved or ended) at a screen position and then advances a frame.

The command dispatcher in Player switches on the first word of each script line. Existing cases, such as the one just before "event", act and then call Frames(1). There is no way to feed touch input, so code that reads Input.touches never sees anything during a scripted run. I plan to add a "touch" case that takes the phase word and two coordinates. It sets Input.touches to a single Touch with fingerId 0, advances one frame so scripts observe it, then resets touches to an empty array. That way the touch does not persist into later frames the way real held input would. This assumes Input here is the project's own replaceable input facade with a settable touches field, which still needs a check.

Parsing the coordinates with CultureInfo.InvariantCulture keeps decimals working under comma locales. Any phase word other than "began" or "ended" falls back to Moved, which is lenient but predictable. Missing arguments would throw, as in other cases. A test should check that a touch handler sees exactly one touch with the right phase and position for one frame, and none on the next.